When a curve's end lies within the snap distance of several existing vertices, it does not reliably snap to the closest one. Whichever vertex comes last in the list wins, and once the end has moved, later distances are measured from its new position. As a result, ends can attach to the wrong vertex and connections come out wrong. Each end should snap to the vertex nearest its original position.

Inside the loop over SVGhandler.initverts, the code reads bez.getControlPoint(0) and the last control point again on every pass. It snaps whenever the distance is below SVGhandler.CPTSNAPDISTANCE. So any later vertex in range overwrites an earlier, closer one. Worse, after the first snap the point being measured from is the vertex itself, not where the curve really ended. The order of initverts decides the result, not the geometry.

My fix is to capture cp0 and cp3 before the loop and always measure against those. A snap then also needs the distance to be strictly below the running mindist1 or mindist2. The minimum must be updated after that check, or the comparison would fail against itself. I would rather keep the existing running minimum than collect candidates and snap afterwards, because mindist1 and mindist2 are already tracked and are probably used further down. With strict less-than, a tie keeps the first vertex found. snappedcp0 and snappedcp3 still mean "snapped to something". A test should place two initverts both within snap distance of an endpoint, the farther one listed last, and check that the endpoint lands on the nearer one.